The game reader cannot attach to a running client yet, so nothing about the character, creatures, target, equipment or action bar can be read. It should open the client for reading and turn away 32-bit clients with a clear Polish message.

The Native interop class has OpenProcess, CloseHandle and ReadProcessMemory. Until now GameReader.Attach, Read and ReadActionBar only throw NotImplementedException. To implement Attach I have to open the process with the right rights. For reading memory that means PROCESS_VM_READ, 0x0010. Querying the process also needs PROCESS_QUERY_INFORMATION, 0x0400. I put both next to the existing FLASHW and MOD constants rather than writing raw numbers in GameReader.

The offsets describe pointer-sized fields and 8-byte-spaced bases, so only a 64-bit client fits that layout. I import IsWow64Process from kernel32 with SetLastError and use it on the opened handle. If it reports wow64, Attach closes the handle and returns a "nieobsługiwany klient (32-bitowy)" error instead of reading garbage. If the call fails, I treat the client as 64-bit and rely on the later pointer check. A test should show that Attach refuses a 32-bit process, and that a denied OpenProcess (error 5) gives the administrator message.